The main menu news ticker sometimes shows nothing. When the news page can't be reached, the fallback messages load, but the first one never appears and some ticker lines come up blank. When the page loads but is short or has no news items, the ticker gets no messages at all. Fetching again can also leave a stale item count behind. The ticker should always show real text: the fetched items when there are any, and otherwise the built-in offline messages, each shown in turn with no empty entries. A player with a poor connection should still see a working ticker.

Today the fetch scans vText for items only up to vText.Length - 10000, so a shorter page scans nothing. In that case the code goes straight to acak() with no items and no fallback. berita_offline() runs only from the catch block. It sets jumlah_berita to 6 but writes beritanya[0] to beritanya[5]. The display loop steps urutan_berita through slots 1 to 10 whatever jumlah_berita is, so slot 0 is never shown and every slot past the real items is blank. jumlah_berita is also never cleared before a fetch, so a repeat fetch probably adds to the old count instead of starting over.

Fetched items go in from slot 1, so I'll move the offline messages to slots 1 to 6 to match. I could make the ticker start at 0 instead, but that would break the fetched path. I'll set jumlah_berita to 0 at the start of each fetch. After the scan, if the count is still 0, I'll call berita_offline() before acak(). That covers a short page and a page with no items in the same way. The catch path stays as it is: it still replaces any partial fetch with the offline set.

In the ticker, urutan_berita will wrap to 1 once it goes past 10 or past jumlah_berita, whichever comes first. That keeps the existing cap of 10 and stops blank slots when there are fewer items. Before any fetch finishes, jumlah_berita can be 0, and the index then just keeps resetting to 1. I should check that acak() shuffles over slots 1 to jumlah_berita. If it still touches slot 0 or uses a fixed range, it needs the same fix. The other comments about slot ranges need updating too.

A test should start from a fresh stage with jumlah_berita, urutan_berita and acak_sekali cleared, then open Main_menu with no news source. It should wait for the count to become positive, then check that the count is 6, the loading text is empty, and Text_berita1 shows beritanya[1] with text that is not empty. That pins down both the fallback trigger and the 1-based alignment.